Native-backed wrappers such as ColladaFactory and MaterialUserData cannot be found again from their native pointer. I want a process-wide pointer-to-wrapper mapping. It must not keep wrappers alive, and it must never hand back a wrapper whose native object is already destroyed.

Right now InitSelf closes any previous handle and then stores `self` and `autoDestroy`. The destroy path copies `self` into a local, clears `self` and calls `ColladaFactory_Destruct`. Nothing records which managed object owns which pointer. I plan to add a static table keyed by IntPtr that holds weak references in a ConcurrentDictionary, so registering a wrapper never extends its lifetime. Registration goes at the end of InitSelf because the constructor routes through it, so the entry exists before the later construction hook runs. Other construction paths probably go through InitSelf too, but that needs checking. Put overwrites by key, so a reused address simply replaces a stale entry.

On destroy, I unmap right after clearing `self` and before the native Destruct. That way a throwing Destruct or a reused address cannot leave a lookup pointing at a dead wrapper, and a second destroy call does nothing. I still need to check whether CloseHandle inside InitSelf goes through this destroy path and so drops the old entry. Wrappers that are never destroyed leave dead weak entries, which is probably acceptable. MaterialUserData gets the same two hooks. A test should check that the pointer maps to the wrapper after construction, that the entry is gone after destroy, that repeated destroy is harmless, and that the table does not block collection.